Selecting a protocol entry that isn't of the form "ID - Name" crashes the view model. An empty selection ("") is one such case, as happens when the protocol list is empty. Setting the protocol entry should accept any string, leaving the protocol name empty when it can't be parsed, so that clearing or emptying the list doesn't throw.

The ProtocolEntry setter splits the value on spaces and takes word 0 as the ID and word 2 as ProtocolEntryString. The ID parse is already wrapped in a try/catch that falls back to -1. The name lookup is not guarded, though. A value with fewer than three space-separated words, such as "" from an empty list or "5", indexes past the end of the split array and throws IndexOutOfRangeException. That happens before SetProperty and InitChannelEntries ever run.

I'll check the array length first and use "" when there is no third word, rather than wrapping that line in another try/catch. The condition is cheap and states the expectation plainly. I'll also update the comment to describe the empty case. A test should pin that "5 - J1939" still yields ID 5 and "J1939". It should also pin that "" yields ID -1 and an empty string without throwing. I still need to check how InitChannelEntries handles an empty protocol string.